The search boxes across the panels (budget, bills, documents, home, settings, income) each set their hint text by assigning the text box's built-in placeholder directly. Each screen does it slightly differently, so there is no single place that decides how a search hint is applied or shown. I want every search field to get its localized hint through one shared path, so hint behaviour is consistent everywhere and can be adjusted in one spot. The wording of every hint, in French and English, must stay as it is, and searching and filtering must work as before.

In the budget panel the `recherche` text box gets its hint in the common setup: it is 330 wide, and its `PlaceholderText` is set to the generic "search a category or transaction" wording from `L(...)`. Then, depending on `rubrique.Titre`, the hint is set again for "Dépenses annuelles à prévoir", "Objectifs d’épargne", "Dépenses partagées" and "Scénarios de budget", just before each section's filter label and combo box are added. So the same box can have its hint set twice, and the second value has to win.

The trouble is that the hint is written straight to the WinForms property from thirteen places in different panels. If I want to change how hints look or behave, for example to handle them for a control the framework doesn't render well, I would have to touch every call site. I'd rather have a single helper, `DefinirIndice`, that takes the localized string and applies it. Whatever it does inside can then change once for the whole application. The callers only state which hint they want.

I'll write it as an extension method on `TextBox` that returns the same text box. Most call sites are plain statements on `recherche`, where the return value is simply ignored. The settings panel, though, builds `rechercheCategories` and `rechercheAide` inside a `New TextBox() With {...}` initializer that currently includes `.PlaceholderText`. An extension call can't go inside a `With` block. So I'll take the hint out of the initializer, put parentheses around the construction, and chain the call, which means the method has to return the box. A sub with no return value would force those two spots into separate statements.

Edge cases matter here. Calling the helper a second time on the budget box has to replace the first hint, not add to it or leave the generic one visible. The hint must never become the box's actual `Text`. Every panel wires `TextChanged` to `Filtrer()` or `Actualiser()`, and those read the text as the search term. A hint that leaked into `Text` would filter everything out on first display and would probably also fire a needless refresh. The documents panel passes a nested `If(...)` expression as the argument, so the helper only has to accept any string. In import mode that panel never adds the box at all, so applying a hint to a box that isn't on screen must be harmless too.

Every panel with a search field has to move to the helper in the same pass: bills, documents, the three home-screen modes, the two settings boxes, and income. Otherwise there would be two ways of setting hints again. The strings themselves stay exactly as they are, French first and English second through `L`. I'll also search the project for any remaining `PlaceholderText` assignments I might have missed.

A test should create a `TextBox`, apply one hint and then another, and check that the second hint is the one in effect and `Text` is still empty. It should also check that the method returns the same instance, so the chained form in the settings panel works. A smaller check on the budget panel for each section title would confirm that the search box starts empty and that filtering with no text still shows every row.